The backdrop scenes pick random values through several differently named helpers. In this file the one used is called WalkSeconds, yet it also produces pixel offsets for where clods land and small jitters on launch and landing times, so the name is misleading. Other scene files use their own variants, such as NextDouble and Rnd. I want every backdrop scene to draw its random ranges from one shared helper, so the code reads consistently and there is only one place to reason about or adjust randomness. Nothing should look or behave differently on screen.

In this scene, WalkSeconds(min, max) is used three ways. It picks the repeat interval between GhostGap and 50.0 seconds. It jitters each clod's marchStart position by up to 4 horizontally and 6 vertically around an x of 21. It nudges the launch and land times, based on 1.7 and 2.1, by up to 0.1. Only the first of these is a time in seconds, so the name misleads. The other scene files show the same job done by NextDouble and Rnd. BirdBetween is the helper that the Eden wanderer and the splash code are being moved onto, so I am moving this file onto it as well rather than keeping a local name or renaming WalkSeconds alone.

The swap is one-for-one and keeps the same (min, max) argument order, so every range stays exactly as it is. Before relying on that, I still need to confirm that BirdBetween has the same semantics as WalkSeconds: the same half-open or closed range and the same handling when min is greater than max. The first call only makes sense if GhostGap is less than 50, and I have not verified that yet. I also need to check whether both helpers draw from the same random source. Once no callers are left, WalkSeconds, NextDouble and Rnd can probably be deleted, but I need to search the whole project for remaining uses first.

A useful test calls the shared helper many times across the ranges used here and asserts that every result falls within [min, max]. That includes the ranges with a negative lower bound, -4 to 4 and -6 to 6, and the narrow 0 to 0.1 range. Beyond that, the scene's keyframes should keep launch before land, which holds because 1.7 + 0.1 is still below 2.1.